On the workflow grid, clicking a document chip to download a file leaves the chip disabled with a spinner forever if fetching the document or handing it to the browser fails. The chip should become clickable again after a failure so the user can retry.

Right now DownloadFile sets _isFetchingDocument[documentId] to true, awaits ClientZenvevelService.GetDocumentAsync, then calls DocumentFunctions.DownloadFileV2 through JsRuntime, and only then clears the flag. If either await throws, the reset is skipped and that document's chip is stuck in its spinner state. Judging by the new test that expects GetDocumentAsync to throw HttpRequestException when the proxy refuses a document, a failed fetch now surfaces as an exception, so this path is reachable. I'll wrap both awaits in try/finally and clear the flag in the finally block, matching how the document viewer and SSO button reset _isLoading.

I deliberately don't catch the exception here. It still propagates to whatever handles unhandled component errors; I only want the UI flag restored. The flag is keyed per document, so a failure on one chip leaves other chips' state alone. The comment about when the spinner ends needs to mention failure too. A test should make the document fetch fail and then assert the chip is enabled again.